The UI tests in this file press login-screen buttons by posting `PerformClick` straight onto the form. Nothing checks that a person could actually click the button at that moment. A button can be hidden, disabled, or sitting under a modal dialog left over from an earlier step, and the click still goes through or lands at the wrong time. The tests then pass or fail for reasons a real user would never hit. Clicks in these tests should only happen once the button is really usable, matching how the shared test helpers now behave.

Right now this file has a private helper named `Click`. It fills in the username, password and verify-code boxes inside `On(login, ...)`, then calls `Post(login, () => Get<Button>(login, "buttonLogin").PerformClick())` and waits for the expected message. The network-settings test opens `SetProxyServer` the same way, by posting a `PerformClick` on `btSetNetWork`. In both cases the click is queued on the form's thread without checking the button's state. After a message box closes, or after a failed login clears and re-enables the password or username field, the next posted click can run while the form is still disabled behind a modal, or before it has settled.

The shared `App` class is gaining a public static `Click(Button)`. It waits until `On(button, () => button.CanSelect)` is true and then posts `PerformClick`. `CanSelect` only holds when the button is visible and enabled, and, as I understand WinForms, a modal dialog above the form should make it false. That is the "a user could click this" condition I want. The login helper in `App` is switching to it as well. Rather than copying that wait into this file, I'll call the shared helper everywhere.

The catch is a name clash. This file's private `Click(App, LoginForm, ...)` would sit next to the imported static `Click(Button)`. Overload resolution would probably still work, but reading the code would be confusing. I'll rename the local helper to `TryLogin`, which says what it does: try a login and expect a particular message. Then I'll update every call in the validation test: empty user, empty password, empty code, wrong code, wrong password, unknown user. Inside `TryLogin`, filling the fields still happens in `On`. Only the button press becomes `Click(Get<Button>(login, "buttonLogin"))`.

I also need to check that `Get<Button>` is fine to call off the UI thread here. The old code called it inside a posted lambda. Now it's called before the wait. It probably only reads a field, but I should confirm that. In the proxy test, the second `btSetNetWork` click comes right after the first dialog closes. Waiting on `CanSelect` there should stop that click from racing the dialog's teardown. The tests should show that each message is still raised in the same order, that the verify-code, password and username boxes are cleared as before, and that no `Frame` opens after the failed logins.